In `SendFieldsAsync`, the field pairs are built with an explicit nullable cast on each value even though the dictionary only holds non-null strings. It is noise and may draw a redundant-cast diagnostic. The line should state the real types, and the query and form requests it sends must not change.

`SendFieldsAsync` takes an optional `IReadOnlyDictionary<string, string>` and falls back to an empty dictionary. It projects each entry into a tuple and casts the value to `string?`. For GET and HEAD it appends `Query(pairs)` to the path when there are pairs. For other methods it sends `Form(pairs)` as the body. The cast does nothing at runtime, since every value is already a non-null `string`. It only widens the tuple's declared element type, which misstates what the dictionary can hold.

I will drop the cast and let the tuple be inferred as `(Key, Value)`. The query string and form body should come out byte for byte the same. I still need to check that `Query` and `Form` accept the narrower tuple without a new nullability warning. They probably take nullable values, and an array of non-null tuples should convert to that. I will not change the helpers' signatures here. A test should confirm that GET puts the fields in the query, that POST puts them in the form body, and that null or empty fields leave the path bare.